The outline of an arched frame bar comes out wrong. Its LineVertices, which should trace the arc's inner and outer edges, instead pick up vertices that do not lie on those edges, so the drawn outline no longer follows the arch. This matters because the outline should match the arc that is actually built. It also has to trace the same arc whether the scene is shown flat or switched to the 3D/corner view, so 2D and 3D stay consistent.

Each of the four places that build LineVertices does the same thing. It walks _vertices one segment at a time, adding j, j+3 and j+2 from each segment's block. Then it walks back from the end of the array to close the outline with the other edge. Both walks step by 4, which assumes each segment holds four vertices in _vertices. The mesh now stores 24 vertices per segment, probably a box of six four-vertex faces. So with a stride of 4, most steps land inside an earlier segment's block and pick up corners of side faces instead of the next segment's edge points.

The fix is to make the stride match the layout: step forward by 24, and on the return pass start at _vertices.Length - 24 and step back by 24. The offsets 0, 2 and 3 stay the same, because within each block the first four vertices are still read. I'd rather keep these loops simple than rebuild the outline from the arc math, since the outline should follow the mesh exactly. This relies on _vertices.Length being exactly segments × 24, which I still need to check in the mesh builder. All four copies need the same edit, otherwise the variants would disagree.

For the test, I'd read the outer arc bar's LineVertices in the flat layout. Then I'd switch to the corner view, compare each point pairwise, and require them to match within 0.001. Because the comparison is done in 2D (XY) between the two modes, a stride mistake common to both would not show up as wrong points.